The order-source model code does not build. It imports namespaces that this project does not provide, and the Cashnote order source has no named code. Other code probably expects one. The project should build again, and Cashnote orders should have a fixed, named source code that can be recorded and matched even though nothing fetches those orders yet.

This class holds the order-source codes as constants, such as ORDER_SHEET_START at 200 for order sheets, together with name strings like NAME_KIOSK. It imports QUADARIO.MyBell.DeliveryAppOrderAnalysis and QUADARIO.MyCall.App.V2.biz. Neither namespace is available to this project, and sibling model files carry the same dangling MyBell import, so I drop those usings everywhere. I still need to check that nothing in this file actually uses a type from them. Some code probably also refers to a Cashnote source by a qualified name. I give it the code 109, inside a small nested static class, so the reference reads as a named value rather than a bare number.

No receiver in the program brings Cashnote orders in yet. So the code exists only to label and compare sources, and the doc comment should say that. I should confirm that 109 does not collide with any existing constant in this class. A test should pin Cashnote to 109 and confirm the project compiles.